The classic safety compiler's helper code fails to build against the current object-model interfaces. `GetStartValSignature` fetches block info through a call on the core object that no longer resolves. Callers also want to check fail-safe language fluently on an offline block. The compiler should build again, and behaviour should stay the same.

At present `GetStartValSignature` takes `block?.CoreObject` and calls `GetBlockInfo()` directly on it. The core object type appears to be shifting toward `ICoreObject`; another file now switches `CoreObject` to `ICoreObject`, and the list-element interfaces redeclare `CoreObject` as `ICoreObject`. So that member call probably no longer binds. I will route the lookup through `ModelUtilities.GetBlockInfo`, passing the possibly-null core object. The static helper needs a check that it accepts null and returns null in that case, because the existing `blockInfo != null` fallback to `string.Empty` relies on it.

I also turn `IsFLanguage` into an extension method on `IOfflineBlockBase` by adding `this`. Its internal visibility and body stay as they are, and existing static calls keep compiling. A test should pin down three things: an empty signature for a null block, the print-data signature for a real one, and that `IsFLanguage` gives the same result whether it is called statically or as an extension.